Several UI test classes each carry their own copy of the reflection code that fires a control's protected event handlers, such as OnDoubleClick or OnKeyPress. Firing a control event should live in one shared test helper that every test uses, so the copies stop drifting apart.

Today FtpTests has a private Raise that takes a control and a handler name, looks the method up on Control with NonPublic and Instance binding flags, and invokes it with EventArgs.Empty. Dialogs.ClickOn does the same lookup for "OnClick". InsertElementTests and ExtensionInfoTests repeat it inline for "OnKeyPress" with a KeyPressEventArgs, so they can read Handled afterwards. The FtpTests helper can't serve the key-press tests because it always passes EventArgs.Empty, which is why each file grew its own copy.

I'll put one public Raise on Dialogs that takes the event args as a parameter. ClickOn calls it, and a Press helper wraps the key-press case by returning Not e.Handled. FtpTests drops its private Raise and calls Dialogs.Raise with EventArgs.Empty for the double click, so it behaves as before. The other two tests use Press on their boxes. The existing assertions, {True, False} for a digit followed by a letter, still cover the behaviour, so I don't need a new test.